When a batch of OIs is processed, the NSE/BSE booking flags and the checkout flag set while handling one OI carry over to every later OI in the same batch. Each OI should be judged only on its own book status, so that one OI's NSE or BSE booking state does not wrongly decide how the OIs after it are handled.

Today blnNseBooking, blnBseBooking and blnCheckOut are declared outside the per-OI processing, and nothing resets them. For each OI the code picks strBookType and reads the book-type table through GetBookTypeTable. It sets blnNseBooking to true when the NSE row has BTM_STATUS 2, and it sets blnBseBooking from the BSE row when BTM_STATUS is 6. Nothing ever sets a flag back to false, so once any OI in the batch turns one on, every later OI sees it as on as well. The existing comment already admits this.

The fix is to reset the flags at the start of each OI's evaluation, just before the book-status read. Both booking flags go back to false and blnCheckOut goes back to true, which is probably its intended neutral state. I prefer this to moving the declarations inside the loop, because code after this block probably still reads them. I also update the comment so it matches the new behaviour. A test should run a batch where the first OI's exchange is booked and the second's is not, and check that the second OI is not treated as booked. It should also cover the case where the table comes back null, where the flags should now stay at their reset defaults.